The text dump of the level grid is slow on larger maps. Building each map row asks the whole scene for every switch object again, once per tile. The cost grows with the number of cells. The dump should be produced noticeably faster. The output must stay character-for-character the same, with 's' still marking switch cells.

Right now the dump walks every cell inside `gm.tilemap.cellBounds`, from `yMax - 1` down to `yMin` and from `xMin` to `xMax - 1`, and calls `Cell` for each one. Inside `Cell`, once the player, companion, wall and portal checks have failed, it runs `UnityEngine.Object.FindObjectsOfType<SwitchObject>()` and scans the result for a matching `tilemapPosition`. That is a full scene search for almost every tile, and it is where the time goes. The set of switches cannot change while a single dump runs, so the search only needs to happen once per dump.

My plan is to gather the switch positions into a `List<Vector3Int>` before the loops and pass it into `Cell` as a new parameter, so the check becomes `switches.Contains(cell)`. I am choosing a list over a static cache because a cache could go stale when switches spawn or are destroyed between dumps. A HashSet would look up faster, but a level probably has only a few switches, so a list is enough. The `Cell` signature changes, so every caller needs the new argument; the main loop is the only caller I know of, but I'll search for others. The order of checks inside `Cell` stays as it is, so precedence is unchanged. A good test dumps a level with switches and checks that the output matches the previous output exactly, including a switch sitting under the player.